Evaluation results currently carry the assay as an already-serialized XML string and expose the formatted containers under a generic name. Consumers want the typed assay object, so they can inspect or serialize it themselves, and want the container data labelled as raw data.

Right now the evaluation method casts processorData.Assay to the XML model type assay and immediately runs it through ModelSerializer.SerializeToString, storing the resulting string in EvaluationResults.Assay. The formatted containers go into a property called Containers. That forces every consumer to parse XML again just to read assay fields, and the property name doesn't say what the containers represent. I'll keep the cast, since it still enforces the model type and still throws InvalidCastException for a different runtime type, but hand the typed object straight through. The containers go under RawData.

This means EvaluationResults probably needs its Assay property retyped to assay and Containers renamed to RawData. Any code that read the serialized string, or Containers, needs a look and an update; serialization now moves to whoever needs it. A test should check that Assay is the same instance as processorData.Assay and that RawData holds what calculatedContainers.Format returns.